A freshly created or reset database starts with no units at all. That means someone setting up the club has to create a unit before they can add anything that needs one. The new database, and a database rebuilt through the reset dialog, should already hold a default unit named "عدد". The backup, restore and reset tests should expect that unit to be there.

Today these tests assume the units table starts empty. The reset test asserts that Units() is empty after the reset button runs. Two restore tests expect exactly { "الف" }: one where the backup credentials are wrong and one where the chosen file is missing or unsuitable. In both, "الف" is the unit the test adds before the restore attempt. With a seeded "عدد" present from the start, those tests now expect { "الف", "عدد" }, and the reset test expects { "عدد" }. That also pins down that a reset rebuilds the seed and does not wipe it. The list order depends on how Units() sorts, which still needs a look. "الف" sorting before "عدد" fits an order by name.

I could empty the units table in these tests' setup, as the data-access suite now does. Here, though, the seeded row is part of what a reset should produce, so I assert it instead of hiding it. Other tests need adjusting. The unit CRUD test used to insert a placeholder unit and then "عدد". Inserting "عدد" would now clash with the seed, so that test switches to "جعبه" and drops the placeholder. DataAccessTests deletes all units after TestDb.Fresh(), because its tests treat the table as empty. It is probably worth checking any other test that counts units or assumes ID 1 is free.